Assigning a work action to a building's `ActionChoice` has two competing entry points. One takes a plain icon sprite and is a leftover path that logs "NO GED". Callers mix up which to use and how the turn count is named. I want one consistent way to assign an action. I also want to check build actions directly on a `WorkAction` value.

Today `ActionChoice` has an `AssignAction(WorkAction, int, Sprite, int turnsRequired)` overload. It sets action, param, custom icon and remaining turns, clears `paused`, and logs "NO GED" under `VERBOSE_ASSIGN_ACTIONS`. The building code passes a specific definition rather than a bare sprite, and it names the turns argument `turnsRemaining`. So the sprite overload is probably dead weight that only invites ambiguity. I'll drop it and keep the reset method that ends by clearing `paused` untouched. The other `AssignAction` overload presumably stays and takes a definition. I still need to confirm that its parameter is called `turnsRequired`. The building call site then switches to that name, and `Cost(picking: true)` becomes `Cost(withAdditionalCosts: true)`.

I'm also turning `ActionUtils.IsBuildAction` into an extension method so callers can write `action.IsBuildAction()`. Existing static calls keep compiling. Before removing the overload, I'll search for any caller that passes a `Sprite` or `null` as the third argument, because a `null` there would now bind differently. A test should confirm that assigning an action with a turn count sets `remainingTurns` and clears `paused`.